Two database problems need fixing. If a SQL statement throws, the connection opened for that call is left open, so later database calls can break. On top of that, the copy-out-of-the-package setup meant for Android runs on every platform, including the editor and desktop. The connection should be closed even after a failed statement, and the Android-only setup should run only on Android.

Each call opens a connection, creates `cmd`, and returns `ForAllSqlAction(sqliteEnum, sqlText)`. The connection is closed inside `ForAllSqlAction`, but only after the statement succeeds. If the statement throws, the exception skips that close and the connection stays open, which breaks the class's promise that nothing stays open between calls. The fix is to wrap the call, run `ForDisposeAndClose()` when it fails, and rethrow. Rethrowing matters because callers and tests still need to see the failure. I'm not using a `finally`, because `ForAllSqlAction` already closes on success and closing twice is probably not meant to happen; I still need to check that `ForDisposeAndClose` can cope with a half-finished command or reader. I'll update the class summary to match.

`ChosePlatform` calls `ForSqliteAndroid()` unconditionally. It should check `Application.platform == RuntimePlatform.Android` and call `ForSqliteUnity()` on every other platform, so the database is read where it lies. I need to confirm that `ForSqliteUnity` builds the right path for the editor. Tests should cover two things: a statement that throws, followed by a call that succeeds, and database-backed progress such as level stars that persists and resets correctly when run outside Android.